The T88VI printer init code, like several other printer init classes, hardcodes magic numbers for receipt paper width and extended status bits. Widths appear as 5800 and 8000, "unknown" as -2147483648, and the extended offline and command-execution status bits as 67108864 and 268435456. A reader cannot tell what these mean without looking up the values, and they are repeated across models, so they can drift. Replace them with the shared named values so that every model sets the same paper sizes and status bits by name, with no change in behaviour.

In this T88VI init class the receipt paper width is set in three places. The constructor resets it to -2147483648. The path that reads a Unicode roll-width reply sets 5800 when the text starts with "1" and 8000 otherwise. The case 112 branch sets 5800 when abyData[1] is 0x31 and 8000 otherwise. Two other places configure m_PrinterStateCapStruct with SetExtASB_RecOffline(67108864) and SetExtASB_OfflineExecute(268435456): one in a try block that also sets the ASB values, and one in the branch that also calls SetOfflineCommandExecuteFunction(true). None of these numbers says what it means.

The same values recur in the P20, m30II_MltFont and T90II init classes. There they appear as decimals or as hex with comments (0x04000000 and 0x10000000). A change to one copy could easily miss the others. The hunks use PAPER_UNKNOWN, PAPER_58MM, PAPER_80MM, ExtASB_RecOffline and ExtASB_OfflineExecute without qualification and add no declarations to this file. So they are probably defined in a common base class or shared definitions that these init classes already reach. I still need to confirm where they live and that their values match exactly: 5800, 8000, int.MinValue, 0x04000000 and 0x10000000.

I keep this to a literal-for-name swap rather than also reworking the width-detection branches. The "starts with 1" and 0x31 checks stay as they are, and so does the try/catch around IllegalParameterException. The goal is readability and one source for these values, not new logic. Other numbers remain literal here, such as the ASB values 4194304, 512 and 2048 and RemoveOtherFunction(8192) and (16384). I leave them alone in this pass. T90II's 6000 also stays literal, since no name for that width is in use.

The main edge case is the unknown sentinel. -2147483648 is int.MinValue, and PAPER_UNKNOWN has to be that same int. Any code that compares the stored size against the old literal must still match. The status bits matter the same way: the caller probably tests these as bit masks, so the named values must carry the exact same bits. If the constant types differ from what SetReceiptPaperSize or SetExtASB_* take, say long versus int, this would not compile, or would convert silently.

A test should pin down that nothing changes. After construction the receipt paper size is the unknown sentinel. A "1"-prefixed roll reply or a 0x31 byte gives 5800, and anything else gives 8000. On both configuration paths the extended offline and execute ASB masks equal 0x04000000 and 0x10000000. Checking the constants' numeric values directly would catch drift later.